Invoicing a stay from its folio does not work. From the reservation list's row menu, the folio's "Fatura İşlem" > "Fatura Kes-Varsayılan" opens an empty invoice screen and then fails with an InvalidOperationException, so front office cannot bill an in-house guest from the folio. It should work the way the invoice list's invoices already do. The screen should open with one line per charge department, the totals, and the guest's company address. Saving should send the invoice to the accounting service, and the official number that comes back should appear in the folio's title.

Today the folio's invoice action builds an almost bare Fatura. It sets only a date and the Hazirlik state, attaches the folio object as it is, and opens FrmFatura directly. It chooses the layout from the option text using the Dep, Deptipi and Ozet values and the FolioFaturasi operation. The form has no lines, no currency, no type and no addresses to work with. It throws at its line 136, and nothing is ever saved or sent to accounting.

The invoice list already hands its invoices to Foturaci through a LinkFatura, and Foturaci fills the lines from the folio's movements before opening the form. So I want IFaturaAcRun to follow that path rather than patch FrmFatura for a second kind of caller. The invoice needs a sales subtype, the room-service type, VAT included, rate 1, and the folio's currency. It also needs the Onaylanmis state, because that is probably the state api/Fatura/GercekFatNoGuncelle looks the invoice up by when accounting reports the number. I add the invoice to its repository and read the folio in that same context, including the stay's nights and guests. I also read each live guest's Musteri, in column order, with its corporate address, so the address picker has the company and its tax number. The link then uses the enum values the invoice list uses (Normal, Gastro, Otel, and FaturaIslemTuru.Folio). Success becomes whether the invoice received an id, since Foturaci, not a form result, decides that.

Loading those entities through the repository may hit predicates that cast a row to a base type, such as ((EnBaseModel)x).Silinmis. EF cannot translate a cast to a type outside its model. I would rather strip such upcasts in Repository.GetAllAttachli than hunt down every caller. A visitor can drop any Convert to a reference type the operand is already assignable to, and leave value-type converts alone. I still need to check the other query entry points that take predicates.

The test needs the web API and the accounting stub running, as CihazServisTests already does for the web API. I pull that startup into a shared WebApiBaslat and make BosPort and BaglantiDosyasi internal, so the existing test and the new one use the same code. FaturaTests carries its own copies of Deger and CalismaTarihi, which duplicate RezYasamTests. I make those internal there and import them statically. That also removes the Npgsql using from this file.

The new test uses db/66's rez 6600 and points parameters 547 and 555 at the API port. It waits until the RAM copy shows the new value, because otherwise the send goes to the wrong port. In the folio it locates the "Fatura İşlem" dropdown tagged with folio 6600 and clicks "Fatura Kes-Varsayılan" on a later tick, so the invoice screens' own loops run inside the click. On FrmFatura it reads the grid and presses Kaydet. Any MessageBoxForm counts as a failure, and its text is captured. Cleanup kills both processes, restores 5005 and waits for it, then deletes the temporary files, even when the test fails.

The test should pin down several results. No message box appears. The lines read "Oda 1000" and "Yemek 150", and the grid is visible. The total shows 1150 in N format, and "Fatura Başarıyla Kaydedildi." is among the messages. In the database, the folio's faturaid points at lines summing matrah plus kdvtutar to 1150, and resmifaturano starts with "OTE" and the current year. Reopening the folio shows a "Room…" dock panel title ending in "Fatura No: " plus that number.